Several library tests assert on how things are built internally rather than on what the player sees or hears. Examples are the exact name of a spawned clone, the count and order of AudioSource components on the sound object, a first-enemy flag, the LINE URL picked for the build platform, and a voice clip's reported length. These checks break on harmless refactors and on platform differences, and they hide what actually matters. The tests should check only observable behaviour: where objects land, saved settings, and which sounds are playing or looping.

Today the library tests reach quite deep. The spawn test checks parent and local position from _ObjectInstanceStartRetrun, and also that the object is named "Bg(Clone)". The settings-manager test ends with the getFirstEnemy/setFirstEnemy round trip. The gameStart test keeps a reference to the first GameSettingMng only so it can set AndroidLineUrl and iOSLineUrl and expect getLineURL to return the Android one. The AudioManagerBk test fetches every AudioSource on the object and expects exactly two. It treats index 0 as the BGM and index 1 as the SE, then checks that playSE with the loop argument makes the second one loop. The AudioManager test expects _VOICE_ReturnAudioLength("System/Title") to be 0. Its stop check also takes whatever AudioSource GetComponentInChildren returns under the VOICE node.

The trouble is that these checks describe implementation, not behaviour. A clone's name is an engine convention. The component count and order on the sound object is a layout choice, and indexing into it quietly ties the test to that layout. The LINE URL assertion expects the Android value, which is probably only right for the platform the tests run on. A voice length of 0 is probably just a consequence of how clips load here, not something the game depends on. The first-enemy flag is plain persistence with no visible effect in this test. Each of these can fail without any player noticing, and that is the cost I want to remove.

I am not going to rewrite these into more careful internal checks, for example by looking sources up by clip instead of by index. The AudioManagerBk case has one real behaviour worth keeping. Because the SE has its own source, a one-shot must not interrupt the looping BGM. So I assert on bk.BGMsource directly. It is playing and looping after playBGM("title"), and it is still playing and looping after playSE("tap1"). I add a short comment saying that this is the point. I drop the looping-SE variant rather than keep an index-based check for it.

For the voice stop, I switch to Play.Playing("VOICE", "System/Title"), which is keyed by the clip name like the SE checks around it. It no longer matters which child component happens to come first. The line that creates the first GameSettingMng no longer needs a local variable once the LINE URL assertions go. The PlayerPrefs "gameStart" checks stay as they are, both for keeping an existing value and for writing a fresh timestamp in the expected format.

The same idea applies elsewhere in the suite, so this file should not be the only one to change. Ad assertions that read AdsManager counters and icon lists move to the messages in Host.Log. A Face3 sprite check and an APUnityPlugin log check go. The title gallery test folds into the preceding one. I should still check that no other test depends on the helpers I stop calling here.

What the remaining tests must pin down is narrow and concrete. The spawned object's parent and its scaled local position are (5, 30, 0) before fScalableDiffPos is reset to 0. Settings persist across the setters still exercised. The BGM keeps playing and looping through a sound effect. A named SE stops while others keep going. After _Audio_StopALL neither the BGM nor the title voice plays, and _Audio_DestroyALL empties all three channels.